When bearing data is pasted from the clipboard with Windows line endings, the import preview shows an empty row after every real line. Importing such text should give exactly one row per line, with every line imported and no blank entries.

The paste handler splits the clipboard text on both '\r' and '\n' and keeps empty entries. CRLF text therefore yields an empty string between each pair of separators, and each one is added to _List as its own row. The comment already contrasts this with RemoveEmptyEntries used elsewhere. Passing StringSplitOptions.RemoveEmptyEntries drops those blanks and also the trailing empty entry after the last newline. I prefer it to splitting on "\r\n" only, because it also handles bare '\n' or '\r' text. BuilColumns also splits on Convert.ToChar(SelectedSeparator()), reading the UI directly. I want it to use the separator the rebuild was given, so I store that in a field before building the columns.

The test pastes two CRLF-terminated lines. It checks that the dialog's listView holds exactly 2 items, imports them, and confirms that 'Imp 5' has outer diameter 4.0.